Parameter names for card groups and cards are inconsistent and cryptic across the levels and equations code. Examples are `_mcga`, `mcb` and `mcga`, alongside a mix of `_card` and `_Card`. The names should be readable and follow one convention so the code is easier to maintain. Behaviour must stay exactly the same.

`EquationFromLStringPos` takes a `ref CardGroupAdd _mcga` and a list of `StringPos`. For each entry it writes the decoded position into the card's `localRect`, adds the element to the group's `elements`, and calls `CheckBrackets` after every single add. The name `_mcga` says nothing to a reader. Elsewhere I'm moving leading-underscore parameters to the `_Card` style and renaming `mcga`/`mcb` to `side`/`card`. For this method I'll use `_Group`, which keeps the underscore-capital convention of `_LSP`.

This is purely a rename inside the method body. The ref semantics, the per-add bracket check and the position writes all stay as they are. Any doc comment that mentions the parameter name probably needs a look so it stays in sync. Callers pass the argument by position, so they shouldn't need changes, though that is worth confirming. A test only has to confirm that the build still succeeds and that equations parsed from string positions come out with the same elements and positions as before.